Turning on a passcode from the login security settings has no test coverage. I want it confirmed that entering the passcode twice saves it, that the app asks for it after a restart, and that a wrong code is rejected. This guards a main sign-in path.

QuickLoginTests already drives sign-in through a DeviceHost. SignedIn gives a device at a chosen API level with a chosen quick-login option, and a Keypad helper types digits into keys that share a prefix. What the tests don't reach is the case where a user who picked "Skip" at first sign-in goes back and enables a passcode from settings. That route runs through nav_settings and llLoginSecurity to switch_settings_passcode. The set screen probably asks for the code twice, using setPasscodeinlogin_ keys and Bl_Passcode_Submit each time. I'll cover it with a new test rather than stretch an existing one, so a failure points at this flow.

The test should pin two things. After restart, the screen shows #txtConfirmPasscode "Enter passcode", which proves the setting stuck. Typing a different code ("1111" against "8642") through the keys prefixed "button" gives the "Incorrect passcode" toast, which proves the saved code is actually checked and not just the screen. I'll use API level 33 like the other newer-device cases. No app code needs to change for this.